The log window stays empty: sentences that PilotAid sends never appear in it, even with View > Log open, so you can't see what goes to the autopilot. Sent sentences should show in the log whenever it is open. The XTE from the previous input sentence should also be kept alongside the new one.

MessageLog in FormMain takes the text of each sentence but has an empty body, so nothing reaches FormLog. The fix is to pass the text to Main.MyFormLog.Message, but only when Main.MyFormLog.Visible is true. Logging while the window is hidden would fill a list nobody reads and cost time on every sentence. Whether the log should also keep entries while hidden is a separate question I'm leaving aside. The check has to be against the shared form instance, since Main creates one FormLog and the menu only shows or hides it.

In the input handler, m_InputXte is overwritten with each new xte. I want m_InputXteLast set to the old value first, so the previous cross-track error survives. The track logic can probably use it to judge how the XTE is changing for damping. I still need to check that the field is declared and read where intended.

A port test should open the log, send an APB, and assert that a log item ends with the sentence that was sent.